The statistic reader stores the time of the newest mailbox mail it has taken and the receive time of each entry, but only to the whole second. Statistic mails that arrive close together then end up at or after the stored marker, so a later run can take the newest mails a second time. Stored times may also come back with a different kind than they were written with. The marker and the database times should survive a save-and-reload unchanged, so that each statistic mail is taken only once. Files written in the current format must still load.

Today the last-get marker, INI_ManagerStatisticLastGetFromMailbox, and each entry's Received attribute in the database are written with the "yyyy-MM-dd HH:mm:ss" pattern. Both are read back with Date.TryParse, InvariantCulture and DateTimeStyles.None. That format drops the fractional seconds and the DateTimeKind. The filter that compares each mail's receive time against lastGet sits between the parse and the save, and it probably takes mails newer than lastGet. If so, the truncated marker is slightly earlier than the real newest receive time, and the newest mail, or several mails inside that second, pass the filter again on the next run. The "newest" value itself still has full precision in memory. It loses detail only at the moment it is saved.

I will write both values with the round-trip "o" format and parse them with DateTimeStyles.RoundtripKind. That keeps the ticks and the kind: UTC comes back as UTC, Local with its offset, and Unspecified stays Unspecified. I prefer this to keeping the current pattern and adding a tolerance to the comparison, because a tolerance could skip a real mail that arrives within the same second. Old values in the seconds-only format still parse under RoundtripKind as Unspecified, so existing ElraVel.xml and Statistic.xml files keep working. The first run after the upgrade may still take the boundary mail once more, and that is acceptable. An empty marker is still skipped by the IsNullOrEmpty check and stays Date.MinValue.

The test should send several statistic mails a few milliseconds apart and run Init. It should check that one entry exists per account and computer, and that the marker and Statistic.xml are written. Then a second run must take nothing. The test should also check that the reloaded Received values equal the values in memory, not just match to the second.